The main module still carries leftovers that nothing uses any more: a toolbox-row field and a routine that only clears the module's project reference. Dead members like these make the module harder to read and to refactor, so they should go without changing behaviour.

In MPCcyvovexmain, Toolbox_Row is a Friend Integer declared next to the other linking and symbology fields. CloseProject logs itself, sets objproject to Nothing and sets errortext to mark start and finish. Its own comment warns that later readers of objproject, such as Checkforbaddates, need the reference set again first. So any caller that still exists would leave the module in a state that is easy to trip over. I am treating both members as dead and deleting them, not keeping CloseProject as a documented helper. Sibling modules are getting the same pruning of unused routines.

Before I delete them, I need to search the whole solution for Toolbox_Row and CloseProject. Since both are Friend, any reference would be inside this assembly, and any hit would become a compile error rather than a silent change. If a caller really depends on objproject being cleared, it has to do that itself. A build with no unresolved names, plus the existing flows still opening and reading the project, is enough to check the result.